The BARCODE2Lib interop library doesn't give C# callers a usable control. Code can't write `new BarcodeCtrl()`, and it can't subscribe to the control's Error event with `+=` or `-=`. The event provider doesn't compile as C#, and the library doesn't resolve the stdole font interface it relies on. I want the library to build without extra references and to expose the control and its Error event in the usual .NET way.

Right now BarcodeCtrlClass stops after get_GetSize and declares no Error event. There is also no interface that ties IBarcodeCtrl to a creatable coclass, so `new BarcodeCtrl()` has nothing to bind to. The event provider exposes add_Error and remove_Error as plain methods, which C# won't use as an event. Its Dispose calls this.Finalize(), which C# does not allow. Finally, the library refers to stdole's IFontDisp, probably for font properties, and that still needs a look to confirm. Nothing in the project supplies that type.

Here is the plan. I'll add the event interface _IBarcodeCtrlEvents_Event, marked with ComEventInterface so that it points at _IBarcodeCtrlEvents and at the provider. I'll give the provider a real Error event whose add and remove accessors keep the existing Advise/Unadvise logic and use value. Its base list probably already names the event interface. Next, I'll add a BarcodeCtrl interface that carries the coclass GUID and a CoClass attribute for BarcodeCtrlClass, and that combines IBarcodeCtrl with the event interface. BarcodeCtrlClass gets the Error event. Rather than add a reference to stdole, I'll declare a minimal IDispatch IFontDisp with its known GUID. The finalizer and Dispose will share one ReleaseSinks method, guarded by a lock and a null check, so that a second call does nothing.

A test should check that `new BarcodeCtrl()` creates the control, and that Error subscriptions attach and detach. Adding the same handler twice should need two removals, because only the first matching sink is removed. Calling Dispose twice, or Dispose followed by finalization, should not throw.